The data grid and its sort comparer still refer to the floating-point column type as `FloatingPoint`. They should use the `Float` name so this file keeps building against the layer column types. Float columns must still show as numbers and sort correctly.

Today the grid's column setup checks each layer column's type. A text column gets a `TextCellType` with a left-aligned header. A `LayerColumnType.FloatingPoint` column gets a `NumberCellType` whose `ShowSeparator` comes from the column. The row comparer also branches on `FloatingPoint` and compares doubles, with `DBNull` counting as the smallest value (`Double.MinValue`), so it comes first ascending and last descending. The only thing I need to change is the name this file uses for the floating-point member. I will swap it to `LayerColumnType.Float` in both places and keep the logic untouched, so the separator setting and the `DBNull` ordering stay exactly as they are.

The `String` check in the setup code is not part of this rename. Whether it needs one too still needs a look. Other files in the project refer to this type by several different names (`Real`, `Double`, `FLOAT`), so every reference probably needs checking against the real enum before it compiles. A test should confirm two things: a float column still gets a number cell with the configured separator, and sorting it still puts `DBNull` first ascending and last descending.